The sector movements page has three problems. The grid pager always shows the "no data" text instead of the localized record summary. A movement row whose approval value is empty in the database can break rendering rather than showing as not approved. The Excel export never releases the workbook it builds, so repeated exports keep holding resources on the server. The pager should show the record summary, empty approvals should read as not approved, and each export should clean up after itself.

In the localization setup, `ASPxGridView1.SettingsPager.Summary.Text` is first set to `Page02Records` and then, a few lines later, set again to `NoDataForPages`. The second assignment always wins, so the pager summary never shows the record count text. That line looks like a copy slip, so I drop it and keep `Page02Records`. If an empty-grid message is really wanted, it belongs on a different setting, and I'd check that separately.

The row-binding handler casts `Convert.ToBoolean(e.GetValue("approved"))`, and its comment claims this turns DBNull into false. That is wrong. `Convert.ToBoolean` returns false for a plain null, but `DBNull.Value` throws an InvalidCastException. So a nullable approved column with no value breaks the row instead of showing the not-approved image and approve button. I read the value once into a local and treat both null and `DBNull.Value` as false before converting. I keep `Convert.ToBoolean` rather than a direct cast so that a bit column arriving as some other convertible type still works. I also correct the comment. Tests should cover an approved row, an unapproved row, and a DBNull row, and the last two should both take the not-approved path.

The export creates an `XLWorkbook` and never disposes it. I wrap its construction, sheet filling, `AdjustToContents` and `SaveAs` in a using block. It closes right after `SaveAs`, so the `FileInfo` check and whatever streams the file back run after the workbook is released. Nothing after the save needs `wb`, so the later code keeps working. I'll leave the inner block's indentation alone to keep the change small.